Card upgrade tests depend on canned replies instead of on how the test server actually handles EXP. The filled-slot upgrade test scripts its own add_exp answer (a card "c9"). The EXP-scroll test only checks the one card it upgrades, so it would not notice if the EXP landed on the wrong card. I want these tests to run against realistic add_exp handling: the named card gains the scroll's EXP, other cards stay as they were, and the scroll count drops. That way the tests catch real mistakes in the upgrade flow instead of confirming a script.

Right now Upgrade_from_a_filled_slot_raises_the_equipped_cards_level registers a reply for /sgame/force_card_port/add_exp before opening the slot. The reply names "c9", which doesn't match the card being upgraded. So the test passes because of what the test itself injects, not because of how the client and server agree on card state. The Upgrade helper opens slot 0, the Frost Card, which the fixture seeds as c2 at Lv.2 with 150 EXP. The scroll test then checks that c2 reaches 300. It never looks at any other card, so a server that added EXP to every card, or to the wrong one, would still pass.

I want the test server's add_exp to handle the request on its own terms. It should find the card by card_id and add the EXP granted by the consumed item. I won't keep a scripted reply per test, because that just repeats whatever each test expects. With that behaviour in place, the filled-slot test can drop its scripted reply and pass only the player data to FilledSlot, and its existing check for "Lv.3/5" still has to hold. The handler itself and any fixture changes probably live in the test harness files, which I still need to review alongside this. The fight-test lineup elsewhere moving to 104,105,103 suggests the seeded roster is changing too.

For the scroll test, I'll point Upgrade at slot 1, the first Flame Card, and fix its doc comment to match. That card starts at Lv.1, so one click of the "EXP+150" scroll should bring it to Lv.2. The request must be add_exp with card_id "c1" and consume "3911,1", and c1 should end with 150 EXP. The important edge case is the card that isn't touched. I'll assert that c2 still has exactly 150 EXP, so EXP leaking onto another card fails the test. The item count should drop from 2 to 1 as before.

The test should pin down four things. The level label updates from the server's answer, not from a guess on the client. The request names the card that was clicked. Only that card's EXP changes. The bag count reflects the one scroll used. The slot-1 choice also depends on the fixture's card order, so if the seeded data changes again this helper needs another look.